In the module configuration window, the search filter does not hold once you switch groups. Fields the search has hidden come back into view as soon as you move to another group and back, or reselect the current one. The list then shows options that do not match the search text, and the filter looks broken. Fields the search hid should stay hidden when a group is shown, and only the fields that match should be visible in it. A test covering this alongside the C11 configuration scenes is wanted.

Today the filter's per-field helper sets campo.Visible directly. It also sets the option title one entry back, and a Label two entries back, which is either the title of a critical option or a section heading. Separately, CambiarGrupo loops over every group in _porGrupo and sets each control's Visible to whether its group is the current one. That loop has no record of what the filter decided, so it overwrites the filter and every control in the chosen group becomes visible again. The visibility property is the only place the filter's result lives, so a group switch wipes it.

I'll add a set of controls the filter has hidden. In the filter helper I'll route each visibility change through one small local action that sets Visible and adds the control to the set or removes it. That way the field, its title and the Label two back are all tracked the same way. CambiarGrupo then shows a control only if it belongs to the group and is not in the set. Another option is to re-run the filter after every group change, but that would need the current search text and would repeat the matching work. Keeping the outcome itself is simpler and matches the existing lookup by control. A control the filter shows again is removed from the set, so clearing the search brings everything back.

If a field is not in its group, IndexOf gives -1 and only the field itself is touched; it is still recorded. A test should type a filter, switch to another group and back, and assert that the non-matching fields stay hidden while the matching ones and their titles remain visible.